The route-setup message carries a per-route video frame rate that overrides the route's own rate whenever it is positive. Two sources for the same value can disagree, and callers must remember to send it. The message should no longer carry a frame rate; every route should play its video at the route's own rate, 29.97 fps, so distance-to-frame timing and video speed stay consistent.

Right now `Route` copies `data.videoFps` into `VideoFps` during initialization if it is greater than 0. Otherwise it keeps its own value. The field on `SetRouteData` is documented as "0 keeps the route's own". I want that override gone, and the field removed from the message, so `VideoFps` always stays at the route's own rate. The AR test expects that to be 29.97. I considered keeping the field and just ignoring it, but a dead field invites senders to think it does something. Removing it makes any stale use fail to compile.

Every test that fed a frame rate through the message has to change. In the route test I drop `videoFps = 25` and the `VideoFps` assertion. `AverageVideoSpeed` expectations then follow from 29.97. A segment of 0.5 m a frame gives 14.985 m/s, and 1.5 m a frame gives 44.955. The stationary segment stays at 0, and a single-frame query equals its segment's speed. The `VideoRoute` helper loses `videoFps = 30`. Controller and AR tests convert frames with 29.97 instead of 30. That covers seek time, `VideoFrame`, and the playback-speed formula, where 10 m/s becomes 9.99. The AR test also stops forcing the player's frame rate to 30.